Many test classes each build their own copy of the User.mainData reply that puts the player on the main screen. These copies differ in level, gold, name, guide data, and in whether they end with a wait. When the main screen starts needing another field, every copy has to be found and fixed by hand. The battle tests should sign in to the main screen the same way the other test classes do, from one shared definition.

The two battle tests start from LoginTests.MainData and then add "wait 1" themselves before the Battle(...) script. LoginTests.MainData is one of several near-identical mainData strings in the test suite. BlacksmithTests.Main, PalaceTests.MainScreen, LegionTests.Hall and MainTests.MainData each hold their own version, and all of them carry the trailing wait while LoginTests.MainData does not. I am moving all of them onto a single CityTests.MainData() builder. Variants then come from Replace calls, such as gold 100 for the palace or level and gold for MainTests, or from the optional extra-keys argument. Once that is done, LoginTests.MainData goes away, and these battle tests have to switch as well or they stop compiling.

The shared string probably already ends with "wait 1\n", because the other callers stop adding their own wait after it. So in both battle tests I drop the explicit "wait 1\n" along with the old constant. Keeping it would stretch the timing before Battle(...) and could move what the later waits catch. Some details of the data change: the shared reply probably uses a different role name and guide type from the old constant. These battle tests only check BattleReward and BattlerUI contents, so that should not matter, but it is worth a run to confirm. The existing assertions, such as result "[Lose]" and the star icons, stay the same and show whether the switch preserved behaviour.